Several local variables across the game's screens have names that say the wrong thing. Examples are `element` for a level's best time, `corpseUnlocked`, `starfuitAmount` used for apples too, and `deltaSeconds` that holds minutes. They should be renamed to match what they hold, with behaviour unchanged, so the code reads truthfully and is easier to maintain.

In this text-component builder, the `TimeSpan` declared outside the switch is called `element`. It is filled by `_saveGameManager.BestTimes.TryGetValue(_level, out ...)` and then formatted with `@"m\:ss"` for the "time" case. The name says nothing about what the value is. The nearby comment already calls it the best time, so `bestTime` is the obvious name. The declaration has to stay outside the switch for the `out` parameter, so I keep it there and only rename it at its three uses.

This belongs to a wider pass of renames. `starfuitAmount` becomes `packAmount`, `levelTwo` becomes `nextLevel`, `corpseUnlocked` becomes `unlocked`, and the `Decorative` and `Seconds` locals in the raid stats become rare-chance-percent and duration-text names. The raid timing math also renames its minutes and seconds variables, and the values passed to `TimeSpan` stay the same. No logic changes anywhere, so the "time" text should still read "1:23" for 83 seconds. I still need to search the rest of the project for other references to the old names.